In the client code, many references to types spell out their full namespace even where a short name already resolves. Examples are `ZallaDor.Ncts.TypDokladu`, `ZallaDor.Ncts.Klient.Frm.NctsTextBox` and `ZallaDor.Common.IAppServerConnection`. The noise makes the forms hard to read. The references should be shortened to the plain type name wherever that resolves unambiguously, with no change in behaviour.

In the Dovoz ZNH form constructor, the document is loaded through `Páťa.NactiDoklad(Id, ZallaDor.Ncts.TypDokladu.DovozZNH)` and parsed before `InitializeComponent`. The enum is fully qualified there even though the file sits under `ZallaDor.Ncts.Klient.FormDovozZNH`. C# searches the enclosing namespaces outward, so `TypDokladu` probably already resolves through `ZallaDor.Ncts` without any extra using directive. I'll shorten the argument to `TypDokladu.DovozZNH`. I'll leave `ZallaDor.Ncts.Klient.Dovoz_ZNH.DovozZNH.Parse` qualified, because the short `DovozZNH` could collide with the enum member name or another type in scope.

The same tidy-up runs across other forms: `NctsTextBox`, `NctsButtonEdit`, `Ciselniky`, `Adresa`, `IAppServer` and `IAppServerConnection`. Where `NewCombo` was written as `ZallaDor.Ncts.Klient.NewCombo`, some designer files need `ZallaDor.Ncts.Klient.Frm.NewCombo`, so that namespace has to be checked per file. A test here is the build itself: it must still compile with no ambiguous-reference errors, and opening a ZNH document must load and parse as before.